The UI tests that pick a picture through the WinForms file dialog, and some that answer message boxes or modal forms, are flaky under Mono. A click sent before the dialog is actually shown gets dropped, and the test hangs or fails. We want these tests to be reliable.

This test class has its own static Pick. It runs a 100 ms WinForms Timer that looks for any open form with an "Open" button, stops the timer, types the path into the editable combo box, and clicks Open. Another test class has a near-identical Pick that takes a form and a handler name. Neither copy waits until the dialog can take input. Under Mono a PerformClick on a button that is not yet shown is dropped, and because they stop after one attempt, the dialog stays up. This copy also picks the first DropDown ComboBox. That may not be the file name box, since the other copy only accepts a plain ComboBox.

I will not patch both copies. I will move a single public Pick(Action, string) into ProgramRun and delete this one, so callers use the shared helper. It clicks only when open.CanSelect is true, retries if the dialog is still there after 2 seconds, stops the timer in a finally, and asserts that a dialog was answered. The message-box answering needs the same kind of guard (CanSelect, and f.Visible for modal forms). A test should confirm that the picked file actually ends up attached.